The lost-customer report control has several stretches of clumsy code. Three switch statements assign the selected cycle value to a local variable that is never read. GetCycCnt returns its result through a variable named "num". The start/end date adjustment code stores a year or an intermediate DateTime in a throwaway local, then uses it exactly once. This makes the period logic harder to read and review than it needs to be. I want the code tidied so the intent is plain at a glance, with no change to the dates or cycle counts the report produces.

The control reads radlCyc.SelectedValue in three places: when deriving the period lists, when adjusting the range from the end date, and when adjusting it from the start date. Each time it declares a local string also called radlCyc and assigns it inside the switch expression. That local shadows the field of the same name and is never referenced in any case, so it adds only noise. The date-adjustment branches follow a similar pattern. They pull dEDate.Year or dSDate.Year into an int named num or num2 just to call ToString on it. They also write dEDate.AddMonths(-12) into a DateTime named time and only then add a day. GetCycCnt accumulates its answer in a long called num, which says nothing about what it holds.

This is purely about readability. None of these locals carries state between statements or is reused, so each one can be folded into its only use. The cleanest fix is to switch directly on this.radlCyc.SelectedValue. The month and quarter adjustments can chain the calls, for example dEDate.AddMonths(-36).AddDays(1), and the Year property can be used inline when building the date strings. In GetCycCnt I rename num to cycles, which matches the method's purpose of counting week, month, quarter or year cycles between two dates.

I could go further and replace the string-built dates, such as Convert.ToDateTime(year + "-" + month + "-01"), with the DateTime constructor. That would remove a culture-sensitive parse. I am holding back because it is a behaviour change in principle, since the parse is a different code path, and this pass is meant to be behaviour-neutral. The same reasoning applies to the apparent DateDiff quirks, such as the EndDate.AddDays(1) inside GetCycCnt. I am leaving the computations exactly as they are.

Evaluation order needs a check wherever I inline something. In the quarter end-date branch, the year is currently read from dEDate before dEDate is reassigned. After inlining, dEDate.Year and DateTimeEx.Quarter(dEDate) are both still evaluated while building the right-hand side, before the assignment takes place, so they see the original date as before. The same holds for dSDate in the month and quarter start-date branches. The chained AddMonths/AddDays calls produce the same values as the two-step versions because DateTime is immutable. Removing the shadowing local means the switch reads the control field directly, which is what the assignment expression already evaluated to.

No other file should need to change. Every touched name is a method-local variable, and GetCycCnt keeps its signature. I will still search the file for any other "radlCyc" locals declared the same way, to be sure I am not leaving a stray one or accidentally touching the field.

A test should pin the outputs that must not move. For each cycle type it should check GetCycCnt over a few ranges, including one where the start is not before the end, which returns 0. It should also check the adjusted start and end dates from both adjustment paths. Useful cases include a quarter end date such as May 10, which should become Jun 30. It should cover ranges just under and at the 12-month and 12-quarter thresholds, to confirm the truncation to 12 or 36 months. A month start date mid-month should snap to the first.